The portfolio analysis report step does nothing when the report builder asks it for its sections. Today the introduction, efficient portfolios and exposure to loss sections come out with no case or client details, no weights, no return and risk figures, and no value at risk or probability of loss. The risk budgets section is also left empty, even though another step already knows how to fill it. Each of these sections should carry the same figures the user sees in the corresponding analysis steps, so that a generated report matches the session.

Right now the report-step form only handles activation, deactivation and the generate click. Its nested BaseModuleFormRptPortfolioAnalysis control forwards OnFormActivate and OnFormDeActivate, but it does not override OnGenerateReport. So when the report builder passes this step a WPAReportsBaseClass for one of its sections, no data initialize handler is registered and the template renders without data. My fix is to override OnGenerateReport in the nested control, forward it to a form method, and have that method decide what to do based on rpt.GetWPATemplateReportType().

The risk budgets section belongs to the asset risk analysis step. I don't want to copy that logic here, so for PRA_RISK_BUDGETS I'll send the report on through FormFlowControlManager.Instance().GenerateReport with FCM_ASSET_RISK_ANALYSIS. I still need to confirm that the asset risk step handles that report type when it is called this way. Every other type gets a single OnDataInitializeHandler. A separate handler per section is possible, but the sections overlap heavily: the header fields, the portfolio loop and the analytics are shared. One handler that fills everything and then chooses which table goes under "tbl" keeps the code simpler. Any extra fields probably do no harm if a template ignores them, but I should check how SetFieldValue treats fields the template doesn't know.

For the figures, I'll read the case title, client and author from HelperPRA, and the objective from HelperOptimization. Horizon, portfolio value, VaR confidence and absolute loss threshold come from HelperPortfolioLevelRiskAnalysis's document getters, so the numbers match that step's settings. Then I loop over Current, Benchmark1, Benchmark2 and Optimal. For each one I fetch the weight matrix through GetSelectedPortfolioAsMatrix and read it with ReadVector, and fetch return and risk with GetPortfolioAnalytics. The exposure row scales NormalVaR and ContinuousVaR by portfolio value, and takes NormalPOL and ContinuousPOL at the loss threshold. The end-of-horizon versus within-horizon mapping needs a check against the portfolio risk step so the columns carry the right labels.

There are several edge cases. A portfolio that isn't defined, for example when no optimal portfolio has been computed yet, should be skipped entirely rather than emitted as an empty column or row. That is why the skip happens before any column is added. The weights table is built one column per portfolio, with the column named from the enum value in upper case. Rows come from DocumentNavigation.GetInstrumentNames(), and I guard the index on both names.Length and w.Length so a length mismatch can't throw. Any cells left over stay DBNull.Value. The mwArray pointer from mwCommon.CreatePointer is reused across the loop, so I have to release m_pr and free the HGlobal once after the loop, which requires an unsafe method. One detail: both the exposure and weights DataTables are constructed with the name "tbl". Only one of them is actually added, under the key "tbl", so this is harmless.

I need using directives for System.Data and WPAReports. I don't expect any other file to need editing, assuming the base control already declares OnGenerateReport as virtual. That should be verified.

A test should check a few things. A risk-budgets request must reach the asset risk step and not register a local handler. For the exposure-to-loss type, "tbl" should hold the four VaR/POL columns with one row per defined portfolio. For the efficient portfolios type, "tbl" should hold the weights, and "tbl2" should always hold name, return and risk. An undefined benchmark should produce neither a column nor a row. The VaR values should equal value times the helper's per-unit figure for the document's horizon and confidence.